Opening a design file that lacks parts of its main window settings leaves the designer in a bad state. If the file has no MainWindow element, the cursor stays busy, the panel layout stays suspended, and the designer still acts as though a load is running, so actions such as toggling the grid no longer refresh the preview. If MainWindow has no Font, or only some font parts, the window font comes out wrong. Missing font parts should fall back to PhoneCtl.NET's defaults: Tahoma, 20, Regular, white.

When no MainWindow element is found, the load code takes an early return. That return skips the cleanup the normal path does at the end: `m_oCurrentPanel.ResumeLayout()`, resetting `this.Cursor` to the default, and clearing `m_fLoadInProcess`. The panel stays suspended and the wait cursor stays up. Because the flag stays set, other code probably treats the designer as still loading and skips work such as regenerating the preview image. I'll repeat those three steps just before that return. Restructuring into try/finally is an option, but the method is long and has other paths, so I keep the fix local.

The font block is filled through `oTools.ApplySetting`, which only overwrites its ref argument when the node exists. `sVal`, `sVal2` and `fLoadedFontSize` are shared locals, so a missing Color, Name, Style or Size node leaves whatever an earlier read put there. Before the reads I'll seed the colour, name and size variables from the current `WindowProps`, which for a new window hold the defaults. For the colour I use `FontColor.Name`. For the name I use `Font.OriginalFontName`, falling back to `Font.Name`. The size comes from `Font.Size`, and style is reset to null. A missing node then keeps the default instead of a stale value. A test should remove the Font node from a saved design, open it, and check Tahoma 20 Regular White while the controls still load at their positions. It should also remove MainWindow and check that the cursor is Default and that toggling the grid rebuilds the preview image.